In the recycle bin manager, the confirmation prompts for restoring all deleted rows and for clearing the recycle bin name only the current table. The action itself runs on every selected table. Users can confirm without knowing that other tables are affected. The prompts should list every selected table, so that users know exactly what they are agreeing to.

Right now RestoreAllTableRows builds its MessageBox text from this.CurrentTable.TableName, and the existing comment already says so: the prompt names only CurrentTable, while the loop works on every table in CurrentTables. The clear-recycle-bin prompt further down has the same mismatch. With several tables selected, the user sees one name but several tables are restored or emptied. The fix is to make the prompt describe what the code does, not to narrow the loop to one table, because multi-table selection is plainly meant to work.

I'll build the name list with string.Join("', '", ...) over CurrentTables.Select(t => t.TableName), so the existing single quotes in the format string wrap the whole list and each name still comes out quoted. I'll change the wording to "table(s)" and rewrite the stale comment. The null guard in RestoreAllTableRows already covers CurrentTables. The clear method's guard still needs a look, because it must also check CurrentTables before the Select. A test should check that the prompt text lists all selected names, and that a single selection still reads naturally. Very long selections will make the dialog wide, which I accept for now.